In the KNN pattern-matching constructors, the default lag is routed through a local `num_cols` variable that nothing else uses. The name suggests a column count that has no link to the lag. Tidy this so each constructor's default settings read plainly, with no change in behaviour.

Three constructors in the KNN namespace each declare a local `int num_cols = 3` and then assign it straight to `global_lag`. One of them is `KNN_pattern_matching(Matrix<double> data)`. In these bodies the local is used only for that assignment. Its name implies the lag is tied to a column count, but the value is a fixed 3, not derived from the data matrix or its column count. A reader could wrongly assume the lag tracks the input width. So I set `global_lag = 3` directly, next to `global_k = 3` and `scale_type = 2`, which are already literal defaults.

I considered going the other way and deriving the lag from the matrix's actual column count. That would change behaviour, and this task is cleanup only. Keeping a named constant shared across the three constructors would also work, but it adds a new symbol. Every other default in these constructors is written inline, so inline is more consistent. Nothing outside these bodies should reference `num_cols`, since it is a local. A test only needs to confirm that each constructor still leaves `global_lag` at 3, with `global_k` at 3, `scale_type` at 2 and `scaled` true.